When a game starts with an even number of characters, for example four, pairing up the non-liar characters leaves one character without a partner. Starting the game should still give that leftover character a link and a room shared with a pair instead of mis-pairing it. The test should cover this case as well as the five-character game.

In GameController's pairing loop, each character left in copyList is paired with another picked by randomCharacterExcluding from copyList, and the pair gets a random room from possibleRooms. With an odd count of non-liars, the last one in copyList has nobody left to exclude against, so the call has no valid candidate. My fix: when copyList.Count is 1, choose the partner from allCharacters and reuse that partner's roomName, so the leftover joins an existing pair's room rather than a fresh random one. The liar branch still needs a look, to confirm it behaves when the leftover is the liar.

The test currently runs NewGame ten times with five characters and asserts strict mutual single links. I'll run twenty rounds. In every round I call Example.Begin, in every other round destroy one character (index round % 5 to vary which one), then issue the move command so start runs. Strict Single holds only when all.Length is 5. In all cases I assert that the character appears in its partner's characterLinks and that the two share a room.